The CoreWetStrokeUpdateEventArgs projection is missing core wrapper plumbing. Nothing builds a managed wrapper from a native object reference, so the class cannot be marshaled from native code. The existing identity and equality code has no inner reference to read, the default interface is never set up, and there is no inequality operator to pair with equality. The class should be usable again when WinRT hands one back.

The class is a sealed partial projection. Its identity comment already says it reads _inner first and falls back to the IWinRTObject native pointer. Equality, hashing and the default-interface creation depend on an _inner field, a lazily created default interface, and an internal constructor taking an IObjectReference. That constructor is the one the marshaling path and any other constructors chain into. Without these members the wrapper cannot be built from a native pointer, and the code probably does not compile.

I will add a nullable _inner and a readonly Lazy of ICoreWetStrokeUpdateEventArgs backed by CreateDefaultInterface. The internal constructor will QI the incoming reference to that interface's IID through GetHelperType. I also add operator != as the negation of ==, so the comparison operators come as a pair, plus an IsOverridableInterface that always returns false, since a sealed class has none. The sibling Inking.Core classes get the same members. One is CoreIncrementalInkStroke, which also gains a factory for Create. A test should wrap one native object twice, check that == holds and != does not, and check that the hash codes match. It should also check that default-interface calls go through _inner.